The test scene setup does not wire up the "next list" window page. It has no item icons for building and unit jobs and no container for rows. Tests cannot open the list of running jobs, check its rows, or finish a job for coins. That flow needs test coverage.

This setup code builds the UI objects the tests drive. It already adds parts such as the info button's Image, the TransferWaresAni component and the build page tabs. The NextListPage found among window.pages is left bare. Its item prefab has no _nextListIcons and it has no itemContainer. The new test opens "nextList" and reads NextListItem rows, so rendering would probably fail on a missing icon or a null container.

I follow the pattern already used for the build tabs. I take the first NextListPage from window.pages. I load the "building" and "units" sprites through Asset, in that order, because the item probably picks its icon by job class. For the container I add a GridLayoutGroup child named "itemContainer" through the existing Add helper. The test should check the row texts for both job kinds. It should check that a player short of coins is sent to the shop without a finishNext request, and that the window closes once no job is left.